Our layout code still creates and derives from the grid type through the old `d01.H05` name. Every use should point to the type's proper home, `MelsaVan.Models.Grid.GridTrackSizeList`, so that the code says what the type is. Layout behaviour must not change.

In `manual_OnCreated`, the code builds two grids, `line1` and `toolBar`, by constructing `d01.H05`. It then configures them through `nshJ`, `Oshq`, `XsoH`, `NshR` and `cshi`. The grid type now lives under `MelsaVan.Models.Grid.GridTrackSizeList`. Many other classes refer to it as well, through base class lists, fields, local variables and using aliases. So this file has to move together with them. I will use the fully qualified `global::` form, as the other call sites do. That way it cannot clash with any `MelsaVan` name that might be visible from inside `Quaratia.ProjectManagerViewer.SpecManager`, and I don't need to add a using directive.

Only the type name changes. The setter calls and their arguments stay exactly as they are. Whether anything still references `d01.H05` elsewhere needs a look. A build is the real check here: every file has to compile against the new type, and `line1` and `toolBar` should lay out their tracks just as before.